When a user enters an item that already exists on the current list in the same category, the app refuses it with the "already exists" error. With automatic tasks turned on, though, a matching task has already been created in the device's Outlook before the refusal. Each refused duplicate therefore leaves an orphan task behind that belongs to no list entry. A refused duplicate should change nothing: no new list row and no new device task. Users shouldn't have to find and delete stray tasks by hand.

In the insert path of frm_Enter, the code creates the organizer task first when auto tasks are on. That task's TaskOID is what later goes into fldOID, and TaskEventEnabled is set back to True afterwards. Only after that does it run the query against tblListContent for the same fldListName, fldItem and fldCat. If the query finds a row, it shows msgErr_ToDoExists and exits the sub, but by then the task already exists. The comment next to the check says as much: the duplicate check runs after the organizer task has been created. So the cause is ordering, not the check itself.

One fix would be to keep the order and delete the task on the duplicate branch. That adds a second Outlook call that can fail on its own, and it briefly fires task events. It's simpler to move the whole duplicate query, which is unchanged, ahead of the task-creation block so the early Exit Sub happens before anything reaches Outlook. The query only reads from wkCurrListName, wkCurrCat and the first detViewInsEdit item value. I expect the earlier code in this branch to set those up already, but I should confirm that before moving it. The stale comment goes away with the move. The later insert and the TaskOID-of-0 handling for failed tasks stay as they are.

A test should seed a list that already holds "Bread" and turn on fldAutoTask. It should try to save "Bread" again, answer the msgErr_ToDoExists box, and then assert that the Outlook task collection is empty. The existing duplicate tests that check the row count probably still pass unchanged.